In the custom game panel, pressing Join with no room name always drops the player into a random time-challenge room. This happens even when the time challenge toggle is off. A nameless join should pick a random room in whichever mode the player selected, so the toggle is respected.

In RoomConnectionHandler, the branch for a join without a room name calls ConnectToRandom(true). It hardcodes the time challenge flag and ignores the panel's TimeChallenge setting. The named path already goes through JoinCustom(RoomName), so only the random fallback is wrong. The fix is to pass TimeChallenge through. ConnectToRandom already takes that boolean, so I don't need a new method or a separate branch per mode. I should probably confirm that ConnectToRandom's matchmaking filters on the isTimeChallenge custom property, so that false lands in a normal room and doesn't just skip creating a challenge room.

For the test, I'll extend the existing scenario. That scenario has left the time challenge off, confirmed that isTimeChallenge is 0, and then quick-played into a room not named "free". From there I go back, open the custom game panel, and click JoinGameButton without a name. After waiting, the room's isTimeChallenge should still be 0. With the old hardcoded true, the assertion would have failed.